A few spots in the addin code spell out types with their full namespaces, namely System.Windows.Forms.DockStyle and System.IO.FileAccess/FileShare. The rest of the file uses short names. Make these consistent with the file's style so the code reads more cleanly, with no change in behaviour.

When the hosted window is embedded, FormBorderStyle is set by its short name, but DockStyle.Fill is written as System.Windows.Forms.DockStyle.Fill. The debug-logging path does the same thing. It opens the FileStream with FileMode.Append unqualified, yet spells out System.IO.FileAccess.Write and System.IO.FileShare.None. FileStream, StreamWriter, FileMode and FormBorderStyle already resolve without qualification, so the System.IO and System.Windows.Forms using directives are probably already in place. The long forms are just noise, and the inconsistency makes a reader stop and wonder whether a different type is meant.

I'll shorten those three references to DockStyle, FileAccess and FileShare and leave all values and arguments unchanged. It's worth checking for any other type named DockStyle, FileAccess or FileShare in the project or its imported namespaces that could make the short names ambiguous. If one exists, a compile failure would show it at once. No test is really needed beyond a clean build. At most, confirm that the form still fills its frame and that log lines still append to the dated messages file.